The Favorites window has no test that drives a real mouse drag. Nothing checks the case where the last row in the favorites list, and only that row, is dragged onto another folder in the tree. Bugs at the end of a list, such as reading past the end or picking the wrong row, can hide there. A user who drags the last favorite of a folder onto the root Favorites folder should see it move there. The other favorite should stay where it was. The window should stay open and no error dialog should appear.

The existing Favorites tests mostly set state directly, for example by selecting nodes or calling methods. They do not move the pointer the way a user does. Drag-and-drop from the list goes through the real ListView inside UltraListView, reached via the `Lv` field, and through the hit-testing that finds the dragged row. The last row is the likely edge case for an off-by-one or a bad index. A drag that only works on earlier rows, or that throws and closes the form or raises an error dialog, would go unnoticed today.

I'll build a manager with a "Work" folder holding two saved favorites, "dragfirst" and "draglast". I show a real Favorites window at a fixed location so screen coordinates are stable, select "Work", and wait until both rows are listed. Any dialogs from setup are drained with `Ui.TakeDialogs` first. Then I take the last ListViewItem from the inner ListView and drag from its Tag's screen point to the root "Favorites" tree node using `Ui.Drag` and `Ui.At`. Synthesised events through the helper are less realistic. Calling the drop handler directly would skip the hit-testing I want covered.

The test needs to pin down four things. The saved structure gets `favorite[@name='draglast']` directly under `/favoriteManager/favorites`. "dragfirst" stays in Work. After a short pause the form is still visible. No dialogs were raised. The form is closed in a finally block so a failure doesn't leak a window into later tests.